When an EndStageByPassTicketAns message is deserialized and the target instance has no list yet for endStageContexts, autoLearnSkills, updatedItems or avatarItems, the entries are read but then lost. The fields stay null on the resulting object even though the payload contained elements. Callers therefore see missing stage contexts, skills and items after a pass-ticket stage end. Repeated fields should end up on the instance whether or not a list was there before, so the decoded answer matches what the server sent. The same problem affects other messages' repeated fields and should be fixed there too.

For each of fields 2 through 5, the reader copies the instance's list into a local such as endStageContexts or avatarItems. If that local is null, it creates a fresh List and then runs the do/while loop, which reads length-delimited sub-items and continues while TryReadFieldHeader matches the same field number. The new list is never assigned back to the instance. When the instance arrives with null members, for example because it was just constructed, every decoded element goes into a list that nothing references afterward. The existing-list case works only because the local and the field point to the same object.

The fix is to store the new list on the instance at the moment it is created, with a chained assignment to both the field and the local. I prefer this over assigning after the loop because the loop body is left unchanged. It also means the field is already set if a later header for the same field number arrives through the outer switch, so entries from runs that are not contiguous land in one list rather than overwriting each other. The reuse behaviour the comment describes, where new entries are appended after what an existing list holds, stays as it is. The same one-line pattern belongs in EndStageAns (lootItems, autoLearnSkills, updatedItems, avatarItems), BossRaidBossInfo.rewards, PerTeamInfo.userInfos and the BossRaidInfo boss lists. Other serializers probably share the pattern and still need a look.

A test should deserialize a payload with several elements in each of fields 2 to 5 into a fresh EndStageByPassTicketAns and assert the counts. It should also cover a payload where one field appears in two separate runs with another field between them, and check that both runs end up in the same list. A third case should pass an instance with a pre-populated list and confirm that the entries are appended.